The code that reads the six heating and cooling setpoints for the time-program form is hard to follow. It reads registers 3 through 8 of the module and puts the results in locals named value3 to value8. These names say nothing about which setpoint each one holds, so it is easy to pair a register with the wrong field. The same block appears in several module handlers. Please give these locals names that match their setpoints: day comfort, night pre-comfort and depression/economy, for heating and for cooling. Behaviour must not change.

The block reads six registers from m100Variables, at indices 3 to 8. Each value is cast through Int16 so that a 16-bit word with the high bit set turns into a negative number. The comment above the block explains this: 65036 becomes -500. Each value then goes through Convert.ToDouble, is divided by 100, and is stored in a static field on Grafy.FormTimeprogram. The locals are named value3 to value8, which is just the register index. Nothing in those names ties a local to the setpoint it feeds. The only way to check the pairing is to read the field name on the next line and count indices.

This is a readability problem, not a wrong result. Each local is used only once, right after it is read, so nothing crosses over between registers today. The risk shows up when someone edits the code. These six lines appear nearly unchanged in at least two other handlers: the one that ends by setting adresamodulubuffer from realadresamoduluFC010, and another that calls CreateAndRegisterVariables100(11, 9) first. When a block is copied and then tweaked per module, an index tied to an anonymous name is exactly the kind of thing that goes wrong without anyone noticing.

I'll rename the locals after what they hold: dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling. These map to daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp and the three cooling fields. The names are short, but they keep the heating/cooling split and the day/night/depression level that the field names also use.

I considered two bigger changes. One is a shared helper that takes an index and returns the scaled double. The other is a table that maps indices to fields. Both would remove the repetition. But the field assignments go to separate static members, so a helper would still need six call sites. It would also change the structure of several handlers at once, and their casts are not written the same way: one uses Int64CommunicationVariable with named enum values, another uses CommunicationVariable with (ValueSelection)0 and (ValueTransformation)2. Renaming keeps every expression exactly as it is, so the risk is close to zero and the review stays trivial.

Edge cases are mostly about keeping behaviour identical. The Int16 cast, the ValueSelection.Processed and ScalingAndLimiting arguments, the out lvaRuntimeAttributes parameter, and the divide by 100 all stay as they are. The register-to-field pairing must stay 3 to day heating, 4 to night heating, 5 to depression heating, 6 to day cooling, 7 to night cooling and 8 to depression cooling. The new names must not clash with other locals in the same method. That needs a quick check in each handler, because these methods are long and use many locals. I'll apply the same names in the other handlers that hold this block so they stay consistent, and check whether any other module handler still uses the numbered form.

A test should pin down the signed conversion and the mapping. If register 3 holds 65036, daycomfortheatingtemp should read -5. If register 8 holds 2150, depressioneconomycoolingtemp should read 21.5. Each of indices 3 to 8 should land in its own field. Running that test against both the old and new code in each handler would show that the rename changes nothing.